When the equipment/fixed-asset search rejects a filter, the messages "Nie wybrano rodzaju kodu." and "Nie ustawiono opcji filtrowania…" appear without any stated dialog kind. The other views state one explicitly for each such message. These two validation refusals should appear as warnings, matching the rest of the module, so users see a consistent, appropriately toned dialog when they leave out required filter input.

The search handler currently refuses in two cases. The first is when a code number is given (flag) but the code-kind lookup still holds StaleST.ID_BRAK_LOOKUP. The second, for the KSA company in a centralized session, is when no inventory number, code, location or ST user is set. Both throw Wyjatek with only a message, so the dialog kind falls to whatever the single-argument constructor defaults to, which I should check. Across the module the dialog kinds are being normalized to a common set, and the names in use elsewhere are Ostrzezenie, Informacja and Blad. These two refusals are user-input problems, not faults, so Ostrzezenie is the right kind. Another view uses Ostrzezenie for its missing-ST-user case too.

I pass the kind explicitly at both throw sites. I leave the message texts, conditions and event flow unchanged: the event is still raised only after both checks pass. The overload taking TypOknaDialogowego probably lives in ixroRa.Common.Framework, so I need to confirm this file already resolves it. A test should trigger each refusal and assert that the thrown Wyjatek carries TypOknaDialogowego.Ostrzezenie and its original message.